The powerup code carries needless clutter. Temporaries are assigned once and read once. EnemyStats lookups are fetched and never used. Death-event handlers are wrapped in explicit delegate constructors. This noise makes the slot assignment and event wiring harder to read and review. The cleanup should leave every runtime behaviour exactly as it is today.

In PowerupManager, the two loops that bind each descriptor to its PowerSlot first store GetComponent<PowerSlot>() in a local `t`. They assign `t` to `button` and never use it again. The next-free-slot lookup does the same with a local `button` that it just returns. I want to inline these. Each call still happens exactly once and in the same order, so the behaviour cannot shift. I will leave the repeated GetComponent call on the LockPanel line as it is and not hoist it into a shared local. Hoisting it would be a separate change in style and is not what this tidy-up is for.

The same goes for the other files. PowerupDescriptor's lazy `button` getter loses its temporary. PowerupAnvilAvatar drops its dead EnemyStats fetches. So does PowerupTelephone.Interrupt, but not the start path, which still declares `enemyStats`. The telephone's deathEvent subscribe and unsubscribe switch to method-group syntax. Unsubscribing still matches because delegate equality compares the target and the method. Nothing new needs a test. Existing behaviour of slot binding and phone-call cleanup on death is what should stay pinned.